The mating code on the design server is cluttered with casts that do nothing. Examples include casting getAssemblyLocal() to Design before asking for its active configuration, casting this to Mating to call getOperation(), and wrapping the master session in an engineering-session interface cast just to call makeDirtyInternal(). There is also a double cast when looking up the root session. These casts make the inter-design mating and associativity paths hard to read and review. I want them removed so the code states only what it needs, with no change in behaviour.

This file handles inter-design mating. One path finds the slave inclusion's configuration from the assembly's active configuration, then regenerates the master session inside beginIntermediateUpdate/endIntermediateUpdate. Another path, removeDependentAssociativity, invalidates the slave of a proxy. Each step is wrapped in casts that look like they were added defensively. The call is ((Design) getAssemblyLocal()).getActiveConfiguration(), but getAssemblyLocal() should already return a type that exposes getActiveConfiguration(). Inside the mating class, ((Mating) this).getOperation() casts this to its own type. masterSession is already typed IDesignSessionServerOnly, yet it is cast to IEngineeringSessionReplicatedInternal for makeDirtyInternal(). The root-session lookup casts through DesignSession and then EngineeringSession. It also casts slaveTarget.getOwner() to IEngineeringWorkspace before getCurrentVersion().

The fix is to drop every cast whose target the static type already satisfies. Any cast that actually narrows a type stays. The InterDesignOperation cast on getOperation() is still needed to reach getStartProxyFromRemote(). The IDesignSlave and IDesignSessionServerOnly casts stay, and so do the DesignWorkspace cast on slave.getOwner() and the Design cast on getIncludedDesign(inclusionConfiguration). For the session lookup I keep one cast to DesignSession and rely on it exposing getRootSession(). I also rely on IDesignSessionServerOnly exposing makeDirtyInternal(), and on the slave owner's type offering getCurrentVersion(). I still need to confirm these in the interfaces. If any of them is missing, the compiler will reject the call rather than change its behaviour, so the build is the real check.

I could have moved the logic into helpers, for example a method returning the inclusion configuration, because the same lookup appears twice. I'm not doing that. The aim is a behaviour-neutral cleanup, and a refactor would make review harder. Removing an upcast or a self-cast changes nothing at run time. The cast to IEngineeringSessionReplicatedInternal is the one I'd look at closely: if makeDirtyInternal() were declared separately on two interfaces, dropping the cast could bind to a different method. It should resolve to the same implementation on the session object, but I'll check. The comment noting that endIntermediateUpdate is not reached when a step throws still holds; the order of calls stays the same.

The same cleanup applies elsewhere in the server and ops code. Iterator results are cast to java.util.Enumeration before nextElement(). `this` is cast to DesignSession or NamedDesignComponent. There are null arguments cast only to pick an overload, bool casts on bool values, and an exception cast to its own type. Each has to be checked the same way. The null-argument cases matter most. getExtents(null) and commitSketchSession(adjustSketchPlane, keepEmptySketch, null) must still resolve to the intended overload without ambiguity, so I'll confirm no competing overload accepts null in that position.

Tests should pin down behaviour, not syntax. Regenerating a master for inter-design mating should still mark the session dirty and run the begin/end intermediate update. removeDependentAssociativity should still return null for a NullMateOperation and return the slave restorer when the start proxy targets an IDesignSlave. The inclusion configuration should still come from the assembly's active configuration, not the included design's own.